The tray option names no longer match the tray classes they stand for. Most options lack the HS_ prefix that their classes carry, and the fixed-position options are crossed: the option called FixedPositions builds the FixedCPositions tray, while K7650FixedPositions builds the FixedPositions tray. Anyone reading a configuration, or choosing a tray in the configuration screen, has to remember this mapping, which invites mistakes. Every tray option should carry the same name as the tray class it builds, so that an option's name tells you exactly which tray and how many positions you get, for both tray A and tray B.

Today `GetLastTrayAPosition` reads only `configuration.TrayA`, switches on it, builds the matching tray and returns its `Count`. The tray B method works the same way on `configuration.TrayB`. Both switches map short option names to prefixed classes: `LT115_086` builds `HS_LT115_086`, `ST158_032` builds `HS_ST158_032`, `ELT282_021` builds `HS_ELT282_021`, and so on. The fixed-position cases are crossed. `FixedPositions` builds `FixedCPositions`, `FixedPositionsD` builds `FixedDPositions`, `FixedPositionsOven` builds `FixedOvenPositions`, and `K7650FixedPositions` builds the `FixedPositions` class. Comments in both switches warn about this, which is itself a sign that the names are wrong.

The fix belongs in the `TrayOptions` enum. Its values are renamed so that each one equals the name of the class it builds. The configuration view model already lists values by enum name, so the displayed names change along with the enum. This file does not compile until every case label follows the new names. I considered keeping the old names as aliases on the enum. I decided against it, because aliases would keep the crossed `FixedPositions` name alive with two meanings. A clean rename lets the compiler point to every place that still uses an old name.

The edits here are mechanical for the tray families. Each case label takes the class name it already builds, and the bodies stay the same. The doc comment example changes from `TrayOptions.ST158_032` to `TrayOptions.HS_ST158_032`. The comments explaining the crossed naming come out of both switches, since the names now line up one to one.

The fixed positions are the risky part. `TrayOptions.FixedPositions` exists both before and after the rename, but its meaning changes. Before, it selected the C tray. Afterwards, it selects what used to be `K7650FixedPositions`. Any code that writes `TrayOptions.FixedPositions` intending the C positions will still compile and quietly select the wrong tray. I need to search the whole project for that identifier and check each use. The configuration view model's exclusions also change meaning. Tray B now leaves out `FixedPositions`, which is probably the same tray that `E7650_RUNNER` referred to, but that is worth confirming.

Saved configurations also need a look. If `TrayA` and `TrayB` are serialized by name, old files will hold names that no longer exist and will fail to load or fall through to the default case. If they are stored as numbers, the declaration order in the enum must stay as it was. I don't yet know which storage format applies, so I have to check it before relying on either. Behaviour for a null configuration does not change, since the first read of `configuration.TrayA` still fails before any tray is built.

A test should confirm that every option whose name starts with `HS_` builds a tray whose A count equals the number after the second underscore in its name. It should also confirm that `FixedCPositions`, `FixedDPositions`, `FixedOvenPositions` and `FixedPositions` each build the class of the same name, for both tray A and tray B. Finally, it should check that a configuration using a renamed option gives the same last position it gave under the old name.